When an administrator edits a user's rights, the change has to reach that user the next time they log in. Today nothing guards this. A user could keep menus they no longer have rights to, or lose ones they were just given, if the saved rights or the menus built at login go stale. Both saving and reopening a user in the user form, and a later login as that user, should reflect the latest rights. The base-information menu in particular should show only the entries the edited rights allow.

Rights are set in frmInsertEditUser. Typing a known code into txtCodeKarbar loads that user, with their rights ticked in the form's trees. btnOk_Click then saves. At login, the user is checked with CynevoPulse.User.CheckPaswordUser, made current through UsersClass.SetCurrentUserOnApp, and a year is picked in frmSelectYear. The main menu is then shaped by ManageApp.User. No test follows this path end to end, so a regression in any step goes unnoticed. I am only adding a test here, so it pins down behaviour the existing code should already give.

The test saves user 252 twice. The first save grants the units and currencies viewing roles. The second save keeps only units. When the form is reopened for the second save, I assert that the ticked leaf nodes are exactly units and currencies, which proves the first save stuck. The form may find no user yet, seen when txtNameKarbar stays empty, and then I fill in the name, password and active flag and tick the "0" system. That way the test works when 252 does not already exist. Each save must finish without any message box.

For the login I call the password check and SetCurrentUserOnApp directly, and answer frmSelectYear by clicking its OK button. I do not drive the login form, because it refuses this login. The checks are that ManageApp.User.CodeKarbar is 252 and that mnuSubEtelatPaie lists only "واحدها". I filter on Available rather than Visible, because Visible reads false while the parent menu is not showing. A finally block switches back to the administrator, so a failure cannot leave later tests running as a restricted user.